Some helper methods take their subject as a plain first argument, so callers must write helper-style calls such as CorrectPosition(e, element) or GetTextCharSize(runProperty). They should be callable fluently on the value itself, such as e.CorrectPosition(element), to make call sites in the editor code easier to read.

CorrectPosition takes a RoutedEventArgs and switches on its concrete type, starting with MouseEventArgs, to work out a Point relative to the given UIElement. CorrectToVerticalGeometry takes a Geometry and, when isNeedRotated is true, rotates it by angle around the centre of the size box. GetTextCharSize in the extensions area passes a RunProperty to TextHelperInner.BuildDefaultCharSize. Each one is static and acts on its first parameter, so the natural fix is to add `this` to that parameter. That keeps signatures, visibility and behaviour unchanged, and existing static calls still compile. Adding wrappers or new overloads would only duplicate entry points.

For `this` to be legal, the declaring classes have to be static and non-nested. I still need to confirm that for the utils class. Callers in other files can then switch to the fluent form. I also need to check that no existing instance member with the same name would hide the extension. Tests should confirm that both call forms give the same point, geometry and size.